Guild requests do not recover well when the server can't be reached. If creating a guild fails, the loading indicator can stay on screen, and the player's coin balance on the server may not end where it started. Disbanding a guild asks "Leave the guild?", which is the wrong question. A chat refresh that fails while offline seems to stop the chat from ever updating again. Each of these should recover cleanly once the connection returns.

In `GuildListPanel`, `OnGetMoney` shows the "reportFail" notice on error and returns without calling `Loading.Hide()`, so the indicator stays up. `OnGuildCreated` does hide it. On error, though, it returns with no notice and never settles the coin part of the creation cost. I'll hide the loader on the money error path. In `OnGuildCreated` I'll show "reportFail" and issue a coin `statsQuery` so the coin side is settled, mirroring how the success path spends gems. The disband confirmation reuses the leave wording, so it needs its own localized "Disband the guild?" text.

For chat, my guess is that the periodic refresh stops rescheduling itself when a request errors. That needs a look so the next refresh is scheduled whether or not the call succeeds.

The tests should pin down the following:
- After an offline create attempt, the notice is "Request failed." and the HUD's "Loading" child is inactive.
- Once back online, the guild id is 0, gems are 130 in both the save and on the server, and the server coin balance is 1000.
- Disbanding prompts "Disband the guild?".
- After 200 offline frames and then reconnecting, a message from Ann shows up as the last chat paragraph within 400 frames.